For short positions, the strategy runtime function that computes the value from the entry price minus the tracked short price times the big point value gives nonsensical results. The tracked price starts at, and resets to, the wrong extreme. The short-side figure should reflect real price movement, as the long side does.

In the short branch, the value is (EntryPrice(0) - ShortPrice) * Indicator.BigPointValue. When that branch doesn't return early, ShortPrice is reset to Int32.MinValue. Initialize also seeds it with Int32.MinValue, while LongPrice starts at 0.0. For a short trade the favourable price is the lowest one, so ShortPrice is probably updated by keeping a running minimum. Starting a minimum at Int32.MinValue means no real price can ever replace it. The sentinel then sticks, and the subtraction produces an enormous value instead of one based on actual bars.

The fix is to use Int32.MaxValue as the sentinel, in both Initialize and the reset path, so the first real price always wins the comparison. I'd rather not special-case "uninitialised" with a flag, because the existing long/short structure already relies on sentinel values. I still need to check how ShortPrice is compared and updated so that MaxValue is the right extreme everywhere. I also need to check that nothing reads the sentinel before the first update. A test should open a short, feed falling and rising lows, and assert the value equals entry minus the lowest low times BigPointValue. It should also cover a reset when the position flips.